Three climate bugs need fixing. When weather stops, the blend back to clear conditions runs the wrong way and jumps at the end. Day and non-snow materials are not refreshed when they are edited while in use. Resume after Pause never restarts the clock, so time stays frozen until a reload. Each should behave as expected.

When weather stops, the clear-up pass blends from the snapshot in _transitionData towards the interpolated clear data d. It uses amt*2f as the factor, so the look starts at one end and finishes at the other, in the opposite direction to what is intended. Inverting the factor to 1f - amt*2f makes the blend begin at the snapshot and end at the clear look. This probably depends on Interpolate weighting its first argument by the factor, and I should confirm that before relying on it. The sun-angle save and restore stays as it is. In the material refresh, the snow branch is inverted: SetSnowWeather runs only while _issnow is true, so snow materials are never reset when it is not snowing. Day materials are never pushed at all. I flip that check and call UpdateNightMaterials(false) when !_night. The snowing case probably gets handled elsewhere, and that still needs a look.

Pause cancels _timeTimer but leaves the reference in place, and Resume only restarts when it is null. Clearing _timeTimer in Pause makes Resume work, and a second Resume stays a no-op. That is simpler than changing Resume to inspect timer state. Tests should cover three things: Pause followed by Resume advances time again, the end-of-weather blend starts at the snapshot values, and non-snow day materials update while in use.